The chart axis rendering code calls its axis accessors through numbered names that say nothing about what they return: the axis line format, the major and minor tick lengths, the axis type, the number format, the scaled scale values and the grid line formats. This makes the axis, gridline and radar drawing code hard to read, review and safely change. I want these accessors to have descriptive names everywhere they are defined and used across the charting code. How charts render must not change at all.

Right now the horizontal axis drawing reads the axis through accessors named method_0, method_3, method_6, method_12, method_13, method_15, method_16, method_18 and method_20. Other charting files also use method_7 and method_8. From how they are used, their meaning is fairly clear. method_6 returns the line format that every axis line and tick mark is drawn with. Its Settings.Width / 2f also serves as the minimum gap before a major or minor tick is drawn again. method_18 and method_20 are the major and minor tick lengths, added to the label offset and used as the length of each tick stroke. method_3 is compared against aci.AxisOrientation.Category and against Bottom/Top. method_0 is the format passed to DrawTrimmedText. method_12, 13, 15 and 16 return the scaled max, min, major unit and minor unit. method_7 and method_8 are the major and minor grid line formats, checked with IsVisible and passed to LineHelper.DrawLine.

The real problem is readability. Someone reading a guard such as Math.Abs(lastMajorX - tickX) > axis.method_6().Settings.Width / 2f has to know by heart that method_6 is the axis line. The same applies to the label offset sum, where the category path adds both tick lengths and the other path adds only the major length. With names like GetAxisLine, GetMajorTickLength and GetMinorTickLength, those lines explain themselves.

I will rename the accessors on the axis type itself and update every caller, rather than add descriptive wrappers that forward to the old methods. Wrappers would leave two names for each thing, and callers would keep drifting between them. A straight rename means one name per concept, and the compiler will flag every call site I miss. For the same reason I will not swap any calls for direct field reads, even where a field like ynw or ynp sits nearby. This pass is about names only.

There is one spot to handle with care. The value-axis label routine calls the scaled max, min and minor unit accessors and throws the results away; only the major unit is kept. I will keep those calls, under their new names, in the same order. They might compute or cache scale values as a side effect, and I have not confirmed that they don't. Removing them belongs in a separate, deliberate change. The same caution applies to the radar code, which sorts ynv before reading the scaled values: nothing about ordering should move. Beyond this file, the vertical axis drawer, the gridline drawer and the radar axis all need the same renames. Any further users of these accessors in the project need a search, including any reflection or string-based lookup of the old names, which the compiler would not catch. Comments that still mention the old numbered names, such as the radar note about method_7 and method_8, also need a look so they don't point at methods that no longer exist.

The main edge case is picking the right new name when two accessors look alike. GetMajorTickLength and GetMinorTickLength must map exactly to method_18 and method_20. Swapping them would shift label positions and stroke lengths in subtle ways instead of failing to compile. Likewise, GetScaledMax and GetScaledMin must map to method_12 and method_13, and GetMajorGridLines and GetMinorGridLines to method_7 and method_8.

As for testing, a clean build is the first check. Beyond that, a test should render a set of charts covering category, date/value, flipped and plot-order-reversed axes, with and without ticks and grid lines, plus a radar chart. It should then compare the output pixel for pixel against the current output. Any difference means a name was mapped to the wrong accessor.